Extending a pawn (perpanjang gadai) saves the DIPERPANJANG status, but the new due date and the longer term are never stored. Later reads show the old due date and term. Extensions need to actually persist the new due date and term.

Right now PerpanjangGadaiService checks that the gadai is AKTIF. It writes the DIPERPANJANG status through gadaiDao.UpdateStatus and inserts a zero-amount Transaksi. Then it adds tambahanHari times 86,400,000 ms to TglJatuhTempo and tambahanHari to JangkaWaktuHari, but only on the in-memory object it returns. The existing comment admits this. Anything that reloads the gadai from the DAO, such as the payment screen's due-date display or probably the denda calculation, still sees the old values. The fix is to persist the two fields once they are computed, with an UpdateJatuhTempo(id, tglJatuhTempo, jangkaWaktuHari) call on GadaiDao.

I prefer a dedicated DAO method over a general full-row update because it mirrors the existing UpdateStatus and touches only what an extension changes. The method probably does not exist yet, so GadaiDao needs it. The comment also has to be updated to match. A test should extend a gadai, reload it through GadaiDao.GetById, and assert that the due date moved by the expected milliseconds, the term grew by tambahanHari, and the status is DIPERPANJANG.